The generated IL hook events declare their event type as MonoMod.Cil.ILContext.Manipulator without a global qualifier. These declarations sit inside namespaces such as IL.HookEvents.Terraria and IL.Terraria, so the compiler searches the enclosing namespaces and classes before it reaches the real MonoMod. If anything named MonoMod appears along that path, the generated hook code probably fails to compile or binds to the wrong type. Every IL event type should resolve to the real MonoMod manipulator no matter what the surrounding namespaces contain. Runtime behaviour and the members each event targets must not change.

In this file, each IL event for DrawWhip_EelWhipEventArgs and its nested OriginalMethodDelegate (ctor, Invoke, BeginInvoke, EndInvoke) is declared as a static event of type MonoMod.Cil.ILContext.Manipulator. The add accessor passes the handler to HookEndpointManager.Modify with a reflected ConstructorInfo or MethodInfo. Several other type references in these accessors already have a global:: prefix: the On hook delegate types, the HookEvents target types, Terraria.Projectile, the Xna Vector2. The event's own type is one that does not.

The problem is C# name lookup. An unqualified MonoMod inside namespace IL.HookEvents.Terraria is looked up in the enclosing classes first, then in IL.HookEvents.Terraria, IL.HookEvents and IL, and only after that in the global namespace. Generated hook namespaces mirror the namespaces of the hooked assemblies. So if hooks are ever generated for something under a MonoMod namespace, or a nested type happens to be named MonoMod, lookup probably stops at that closer match. The result is either a compile error or, worse, a different type with the same name. The global:: prefix pins the lookup to the root namespace, the same way the rest of the generated code already does.

I could add a using alias at the top of each file, or rename the generated namespaces so they cannot clash. An alias would still have to be placed where it cannot be shadowed, and it would differ from how the rest of the code qualifies names. Renaming namespaces would break every consumer that subscribes to these events by name. Adding global:: to the event type changes nothing visible to subscribers: the event names stay the same, and the type is the same MonoMod delegate when nothing shadows it. That makes it the least disruptive option.

The change has to be applied everywhere the generator writes this event type, not just in this file. That includes the WorldGen event-args files with their nested OriginalMethodDelegate classes and their outer ctor events, the Terraria.Net.Sockets delegate hooks, and NewProjectileModifier. In NewProjectileModifier, the using System.Reflection directive should also become global::System.Reflection, because a using directive inside a namespace resolves names the same way. Other names are still left unqualified and need a separate look against the same risk: HookEndpointManager in this file, probably brought in by a using directive, the fully written MonoMod.RuntimeDetour.HookGen.HookEndpointManager calls in NewProjectileModifier, and typeof(System.Object) and its siblings here.

None of the reflection lookups change. The binding flags and the parameter type arrays stay exactly as they are. For OriginalMethodDelegate those arrays are (object, IntPtr) for the delegate constructor; Projectile and List<Vector2> for Invoke; those two plus AsyncCallback and object for BeginInvoke; and IAsyncResult alone for EndInvoke. The outer ctor keeps its empty Type array. The doc comments on these events describe those signatures and remain accurate, so they do not need editing. The nesting also matters for lookup: because OriginalMethodDelegate is a class nested inside another class, a member named MonoMod on either class would shadow the namespace too, and global:: covers that case as well.

A test should compile the generated hook sources next to a deliberately colliding declaration, for example a namespace IL.MonoMod or a type named MonoMod inside IL.HookEvents.Terraria. It should check that the build succeeds and that each event's type, obtained through reflection, is exactly MonoMod.Cil.ILContext.Manipulator. A second check should confirm that each add accessor still finds its member, meaning no null ConstructorInfo or MethodInfo reaches Modify, and that adding and then removing a manipulator leaves the target method as it was.